When a second bubble touches an object that another bubble already holds, it does not grab it, but it still ends up treating the object as its own. Bursting that second bubble then disturbs the first bubble's cargo. A bubble that failed to take an object must leave it alone.

In the trigger handler of BubbleContainer, `containable` is assigned from the collider's attached rigidbody before the kinematic check runs. The comment says held objects are skipped because they are kinematic, and the position snap and parenting are indeed skipped. But the field is already set. The second bubble then thinks it contains the crate, and the early return on `containable != null` stops it from ever picking anything else. Its burst probably runs the release path on the crate, which would clear isKinematic and unparent it from the first bubble.

The fix is to look up the candidate into a local and assign the field only inside the branch that actually attaches. I prefer this to resetting `containable` to null after a failed check, because the field never holds a wrong value, even briefly. The test should spawn a second bubble at the crate, burst it, and check that the crate is still kinematic and parented to the first bubble. It also needs to expect the extra spawn and burst sounds.